Dragging a scroll view moves the content by the wrong amount, either too fast or too slow compared with the finger, whenever the scroll view's own object is not at the depth the screen-to-world conversion expects. Content should track the finger exactly, wherever the object sits.

In the drag handler I pick the camera, which is scrollCamera when createClippingCamera is set and guiCamera otherwise. I convert prevTouchPos and the current touch.position to world space with ScreenToWorldPoint, and the content delta comes from the difference of those two points. The z passed to ScreenToWorldPoint is a depth measured from the camera. Right now it comes from scrollPlane.GetDistanceToPoint(_transform.position), which is the distance from the scroll plane to the scroll view itself. That value is near zero if the view lies on its own plane, so it does not describe how far the camera is from the content. With a perspective camera, the wrong depth scales the world delta, and the content drifts relative to the finger.

The fix is to measure the plane's distance from camera.transform.position, which is the depth of the scroll plane as seen by whichever camera is in use. Other uses of GetDistanceToPoint, such as in touch-down or inertia code, still need a look for the same mistake. One edge case: if the camera sits on the negative side of the plane, the signed distance comes out negative, so the plane's normal orientation should be checked. A test should drag a known number of pixels and assert that the content moves by the matching world distance at that plane depth. It should cover both the clipping-camera case and the GUI-camera case.